The area-bar update code in SubObjectiveTrigger is cluttered. It wraps simple expressions in redundant parentheses, and it computes a temporary fraction only to copy it straight into the x scale. I want this tidied so the progress-bar logic is easier to read. The bar's visible behaviour must stay exactly the same.

Both places that set areaBar's scale read rectTransform.localScale into a Vector3. One is for the current RemoveIceObjective and one is for nextObjective. The read is wrapped in pointless parentheses. In the nextObjective branch I also compute a float val and then assign it to scaleTrans.x on the next line. In the first branch val is also logged with Debug.Log, so it has a real use there and I keep it. In the second branch it has no other use, so I assign the fraction straight to scaleTrans.x.

The 1.0f multiplier has to stay. Without it, NumberOFBlockToRemove / TotalBlocks would be integer division and the scale would collapse to 0 or 1. The ordering and the areaBar null checks stay the same, as does writing scaleTrans back to localScale. If TotalBlocks is zero, this still divides by zero exactly as it does now, so nothing changes there. A check worth keeping is that, for example, 3 of 12 blocks still gives an x scale of 0.25.